The task-action generator pane casts its undo edits, its generator and its editors factory to narrower types before passing them on: named undoable edits, data-changeable models and the model-factories interface. Those helpers are being loosened to accept general types, so these casts are now at best unneeded and at worst a failure point. If an object does not implement the narrower type, adding, modifying, moving or removing an action can break. These actions and property editing should keep working with any standard Swing undoable edit and any generator object. Undo order, table updates and listener notifications must not change.

Today most action handlers in this pane follow the same pattern. It builds an undoable edit and calls doEdit. It then hands the edit to pane.addEdit, casting it to es.quatavan.welvinia.renvilor.undo.NamedUndoableEdit. After updating the table it calls pane.informListenersDataChanged with pane.generator cast to DataChangeable. The add, move-down, move-up and remove paths all do this. The property editor set up near the end also casts a new EditorsFactory to MELBEVANModelFactories before passing it to the PropertyableEditorPanelModel constructor.

The need comes from those signatures being widened. addEdit should take a plain javax.swing.undo.UndoableEdit, and informListenersDataChanged should take any object. The PropertyableEditorPanelModel constructor probably now accepts the EditorsFactory directly, or a type it already satisfies. Each cast here only asserts that the object carries the narrower type. If the Add, Move or Remove edit classes, or the generator, no longer implement those interfaces, the cast fails when the button is pressed, after doEdit has already changed the generator. That would leave the model changed with no undo entry and no listener notification, which is worse than failing earlier.

I could keep the narrow interfaces and make every edit class and the generator implement them. That spreads a dependency on renvilor types through the undo package just to satisfy one pane. Matching what the callee actually needs is smaller: cast the edits to UndoableEdit, which any Swing undo edit already is, and pass the generator as object. I keep an explicit cast to UndoableEdit rather than dropping it entirely so the call resolves to the same addEdit overload. For the factory I drop the cast and let the constructor take the EditorsFactory as it is. I still need to confirm that the constructor's parameter type accepts it.

The ordering logic must not move. doEdit still runs before addEdit, so the undo entry only exists once the change is made. Edits made in the creation and typed dialogs are still added after the add edit. On OK in modify, the panel's edits still go into pane.undoManager. Move down still removes the row, re-inserts it at selectedRow + 1 and fires fireTableRowsDeleted over the two swapped rows. Move up does the same with selectedRow - 1. Removal still sets the remove and modify enablement from whether any row is left, and enables the move buttons only when size() > 1. Only the declared types at these call sites change.

The rest of the work is elsewhere. addEdit and informListenersDataChanged on the pane, or its base class, need the wider parameter types. Anything that overrides or calls them with the old types needs a look. Listeners that receive the changed object may still cast it to DataChangeable, and those sites probably need checking so the cast failure does not just move downstream. The same applies to whatever PropertyableEditorPanelModel does with the factory.

A test should drive each path against a generator that is not a DataChangeable, using edits that are plain UndoableEdits. It should check that add, modify OK, move up, move down and remove each leave exactly one undo step that reverts the generator. Add and modify should also record their dialog edits in order after that step. Listeners should be notified once per action with the generator. Moving should keep the selection on the moved row. Cancel in modify should still roll back the dialog's edits. A separate check should build the property editor and confirm it shares the pane's undo manager.